A test comment about switching HUD profiles from the table menu gives the wrong reason for the expected exception. It says the HUD redraw fails because it needs a WPF window, which misleads anyone reading or maintaining the test. The comment should state the real cause.

The test builds a TableHudManager with IntPtr.Zero and a null argument, calls OnProfileSwitched with the hand's game type option and profile id 2, and wraps the call in Record.Exception. It then checks that GetHudDataOnHandStart returns profile 2, so the choice is saved even though the redraw throws. The comment explains the throw as the redraw needing a WPF window. That is probably not accurate: this manager is created without any table window, so it never made the HUD it then tries to redraw. Blaming WPF suggests the test would pass with a dispatcher or UI thread, which sends the reader the wrong way.

Only the comment changes. It should say the redraw fails because this manager never created a HUD, since there is no table window here. The test body and its assertion on HudProfile.Id stay as they are.